When a domain controller lacks the date property or denies access, the error message in GetLatestDateFromDCsForLargeIntegerType falls back to the current user's name through a `g.User.Name` reference. That reference no longer fits how the project gets the current Windows account, so the fallback should use the project-wide way instead. This keeps the logged and thrown message naming the right account.

The check runs when a controller has no value for DatePropertyName. It builds a message naming the account, logs it through WriteToLog and throws an UnauthorizedAccessException, which stops the whole scan. When UserName is empty, the name comes from `g.User.Name`. Elsewhere in the project, the current-user lookups are moving to the standard `My.User.Name`, for example the profile combo box that used `VbNTFSAuditorApplication.f.User.Name`. It is unclear what `g` is, and keeping it would leave this file on a different path from the rest. I'll switch to `My.User.Name`, which needs no application object and reads the identity the same way everywhere.

The IIf, the message text and the throw stay as they are. In a non-interactive host, `My.User.Name` can return a different string, so that is worth a check. I also need to see whether anything else in the project still references `g` or the old application object. A test should cover two things. With UserName empty, the message should contain the quoted current Windows account. With UserName set, it should contain that name.